Restoring a VM from an exported archive collects its part files loosely. Upper-case ".ENC" endings are not recognised, and any other file whose name merely starts with the archive's name gets passed to extraction. It should collect exactly the parts the SQL restore groups together.

Today `VmBackupRunner.FromExport` strips the part number and ".enc" with a case-sensitive regex. It then globs `name*` in the folder, so a neighbour such as a ".old" copy or a longer name with the same prefix lands in `parts`. `SqlRestoreService` strips the same suffix with `IgnoreCase`, so the two places already disagree. I want one definition of "which archive does this file belong to". I'll put it on `ArchiveService`, since its `CreateAsync` produces these names, as a static `ArchiveOf` using the case-insensitive pattern. The SQL grouping calls it, and the VM runner keeps only the directory files whose `ArchiveOf` equals the archive, rather than trusting a glob. The regex import then moves out of the runner.

The equality is ordinal on the full path. It probably holds because both sides come from the same directory string, but that is worth checking. A test should pin plain, ".001", ".001.enc" and ".ENC" names, and show that a file sharing only a prefix is excluded.